The camera trigger is broken. When a collider enters or leaves it, the lookup of the camera component on the main camera returns nothing, so the camera offset is never applied or reset, and the call probably throws a null reference. Entering and leaving the trigger should shift and restore the camera as intended.

In OnTriggerEnter and the matching exit handler, I get Camera.main and call GetComponent with the string "CameraSideBase". I then cast the result with as LANROREX_CameraSideBase. The string overload looks up components by type name, and the class is named LANROREX_CameraSideBase, so the lookup probably finds nothing. The as cast yields null, and then setOffset or resetOffset dereferences null. The trigger does nothing useful and probably throws each time it fires.

The smallest fix is to make the string match the real class name in both handlers, and to update the summary comment so it names the right component. A generic GetComponent<LANROREX_CameraSideBase>() would be checked at compile time and would avoid this kind of drift, so it is worth considering. For this change I am only correcting the name. One case stays uncovered: if the main camera lacks the component, the handlers still dereference null. A test should check that entering the trigger calls setOffset with _camOffset and that leaving it calls resetOffset.